A right click on a row of the expander view is sometimes treated as a click on empty space. This happens when the node does not report that it handled the click. The view then passes the click on as "outside any node", and the empty-area context menu can appear over a real row. A right click on any shown row should belong to that row. Only clicks below the rows should be passed on as unhandled.

Today the display's mouse handler asks each shown, non-hidden node whether it handled the event, and it returns true only if some node says so. A node tests its row against the column width it is given and may decline a click even when the point lies on its row. In that case the handler returns false and the display forwards the event to UnhandledDisplayRightClick as if it landed outside every node. The fix I want is to treat any Click whose point falls inside a shown node's row rectangle as hit, whatever the node reported. I convert the display point with TranslateIntoWorldCoordinates and test each ShownNodes() entry against a rectangle at its Location, using the row width and ThisHeight. I limit this to MouseEvent.Click so that moves and other events keep their current behaviour. I also update the doc comment on the return value.

For the test, I subclass ExpanderView with an override of UnhandledDisplayRightClick that counts calls. I use that subclass in the fixture setup. Then I raise OnMouseClick with the right button twice, once on _b's row at x 250 and once at (20, 300) below the rows. The count must be exactly 1. That shows the row click is kept by the row and the click below the rows is still passed on.